The scripted console host breaks on objects the engine stub fabricates. When a command throws anything other than an ArgumentException, the whole session dies. Typing into an object with no UIInput gives an unhelpful failure. Listing a screen can show labels that don't exist. Errors should name the offending command line and keep the session running, and descriptions should show only real components.

Right now the command loop catches only ArgumentException and prints its bare message. Any other exception ends the run, including one wrapped by reflection with the real cause in InnerException. I'll catch Exception, unwrap InnerException when present, and prefix the message with the line that failed so a script log points at the culprit. Describe and TypeText both call GetComponent. In this engine, asking for a component that isn't there seems to hand back a blank object rather than null. So the null checks never fire, and Describe probably prints empty brackets for labels and inputs that aren't real.

GetComponents returns only what is actually attached, so I'll loop over it in Describe. That also covers objects with more than one label. In TypeText I'll take FirstOrDefault and throw an ArgumentException naming the object's path when there's no UIInput. The RequestErrorTests Buttons helper needs the same plural-lookup fix. Tests should check that Screen shows no phantom brackets and that a bad command prints its line and the session carries on.